The demo accounting workspace builds its receivables ledger for account code "200". That is the wrong account for the demo's receivables, so the report and ledger drilldowns that get this ledger show the wrong activity. They should show the receivable account, code "610", instead.

Right now `BuildGeneralLedger(result.Journals, "200")` produces the one general ledger stored in `accountsReceivable`. The comment says this same result goes to both the report and ledger submenus, so each of those drilldowns shows only that one account. The variable name and its use say it should be receivables, but "200" is not the receivable account in this demo chart. The receivable account is "610", so the drilldowns label the data as receivables while showing some other account's postings. The fix is to pass "610" and reword the comment so it names this as the receivable account code.

I am keeping the single-account design the comment describes and not building ledgers for every account, because the submenus only need receivables. The trial balance, which is built separately from the same journals, does not change. Other places that may assume "200" probably need a look, such as a hard-coded label or report title, and any test fixtures. A test should check that every line in `accountsReceivable` carries account code "610".